Utility extension methods are scattered and sit in misleadingly named classes. Enum flag splitting lives in a class named for the Spotify API even though it has nothing to do with Spotify. Callers also lack a shared way to run async work over a collection with a cap on concurrency and optional console progress reporting. Generic helpers should be easy to find and reuse.

Right now GetIndividualFlags sits in SpotifyApiExtensions next to EnsureAllSuccessAsync and FireAndForget. That class is being renamed to TaskExtensions, so the enum helper belongs elsewhere. I'm moving it as-is into EnumerableExtensions, since it returns an IEnumerable. Its behaviour stays the same: a zero-valued member is yielded only when the input is zero, and other members are yielded through HasFlag. The namespace doesn't change, so callers should still compile. I'll probably check for any references to the old class name anyway.

The new ForEachAsync throttles with a SemaphoreSlim sized to maxParallel and awaits Task.WhenAll over every item. Select is lazy, but WhenAll enumerates it fully, so every task is created up front and then waits on the semaphore. The finally block always releases. Progress increments only after body succeeds, so failed items are not counted. A faulted item still surfaces through WhenAll. Tests should check that concurrency never exceeds maxParallel, that all items run, that exceptions propagate, and the zero-flag case of GetIndividualFlags.